Calls that post a request with nothing but the request object currently do not compile, because the post helper insists on explicit activity and encryption arguments. The build needs to work again with those short calls. Separately, a help-page announcement should put the About page into the side menu exactly once, not repeatedly.

Post<T> on App requires both showActivity and encrypt. Several callers now pass only the request, and C# cannot infer T from the assigned return type, so those callers must also name the type explicitly. Giving both flags a default of false lets the short form compile without a second overload that would only forward arguments. The catch is that a short call now runs with no activity indicator and no encryption. Any caller that relied on either needs a look to confirm it still passes the flag.

For the help page, I add a method on App that adds AboutPage to MainMasterDetailPage.MenuPage. A private flag blocks repeat additions. The flag is set only when the menu page exists, so a call made before the menu is ready does not lock out a later one. Tests should check that repeated calls add a single entry, that an early call followed by a later one adds it once, and that Post<T>(request) uses the false defaults.